In the window setup code, several local variables for controls carry names that don't match the control names they are registered under. The radio button registered as "Radio2" is held in a local called Radio23. The combo boxes registered as "Combo2" and "Combo3" are held in locals called Combo8 and Combo12. This mismatch makes the setup code hard to follow and easy to get wrong when someone cross-references controls by name. I want each local to use the same name as its control, with no change to layout, state, or behavior.

In the window's setup code, each control is created through a Module1 helper such as Init_RadioButton or Init_ComboBox, which takes the canvas and a name string. The result goes into a local that is then configured and added to S2. For most controls the local and the registered name presumably match. Three do not. The radio button named "Radio2" lives in Radio23. The combo box named "Combo2" lives in Combo8. The combo box named "Combo3" lives in Combo12. The nearby comments explain that these combos stay disabled until Radio4 and Radio5 are checked. A reader searching for Combo2 finds the registration string but none of the code that sets Width, position or items. That is exactly the kind of confusion that leads to editing the wrong control.

I'll rename the three locals so they match the strings passed to the Init helpers. I'm not changing the strings, because the name registered with WindowCanvas is what other code probably uses to find these controls at runtime. Changing that string would quietly break any lookup, whereas renaming a method-local cannot be seen outside the method. Every use of each local sits in a single block, so the rename stays contained. Each block runs from the declaration through the property setters, Canvas.SetLeft/SetTop, EndInit, S2.Children.Add, the Add_ComboBoxItem calls and SelectedIndex.

There is one thing I'm leaving alone on purpose. The Checked handler attached to the radio button is Radio23TRUE. That is a method name, not a local. Renaming it would mean finding its declaration, and possibly other subscribers, elsewhere in the partial class. For this pass, the radio button keeps subscribing to Radio23TRUE exactly as it does now. If the handler name also proves misleading, it can be fixed separately once I've confirmed every reference.

Before renaming, I need to check for collisions. WPF is a partial class, so I should confirm there is no field or other local already called Radio2, Combo2 or Combo3 in scope in this method. A field of the same name would be shadowed by the new local. That would compile silently, and later code referring to the field might then be read wrongly. If such a field exists and is meant to hold these controls, the right move is a different change: assign the field instead of declaring a local. So that check comes first. I'll also grep for the old names Radio23, Combo8 and Combo12 in case any usage falls outside these blocks. There shouldn't be any, since they are locals, but a stray reference would fail to compile and is cheap to catch.

Nothing about values changes. The radio keeps its content text, GroupName "RadioGroup1", IsEnabled true and IsChecked false, and stays at left 10.0, top 45.0. The combos keep IsEnabled false, width 80.0, height 21.0 and their positions: 140.0/105.0 for the first and 140.0/150.0 for the second. Each keeps its three items and SelectedIndex 0. The order of EndInit, Children.Add and item population is also unchanged, which matters because adding items after the control enters the tree is the existing behavior.

For verification, a clean build is the main evidence, since a missed rename is a compile error. Beyond that, a UI or smoke test should pin down the following. The controls named "Radio2", "Combo2" and "Combo3" can still be found by name. Both combos start disabled with index 0 selected. Checking Radio2 still invokes Radio23TRUE. Checking Radio4 or Radio5 still enables the corresponding combo.